Editing an existing zone has three problems. Changing a zone's path to one that another zone already uses is accepted, so two zones can end up with the same path. Switching a zone to automatic size (-1) wrongly warns that recordings will be lost. And the "checking size" wait dialog is not reliably cleaned up when the size check fails. Editing should refuse duplicate paths and let the user fix the entry, stay quiet when nothing is lost, and always close the wait dialog.

Today the edit handler sets volume.Type to "standard" and goes straight to CheckZoneSizeOfExistingZone. That check compares the new limit with the stored data. When the limit is not above the stored data, its else branch sets imageLost, and the caller then asks the user to confirm losing recordings. That branch also catches MaxSize == -1, which means automatic size and loses nothing, so the warning is wrong there. I'll make that branch apply only when MaxSize is not -1. The wait dialog is shown around the check, and the catch only shows Zone_Dialog_Warning_Check_Size_Manually. I'll dispose waitDialog in a finally block so every path, including the catch, closes it.

For duplicates, I'll test Zones.Exists for any zone other than selectedZone whose Path equals volume.Path. I exclude selectedZone so that keeping a zone's own path still works. The match uses plain Equals, and whether the add path compares paths the same way still needs a look. On a duplicate I'll show Zone_Dialog_Warning_Already_Exists with OK/Cancel. OK calls EditZoneButton_Click again, which reopens the editor for the still-selected row. Cancel leaves the zone unchanged, and the size check is skipped either way. Tests should cover three things. Editing a zone to another zone's path must leave Zones unchanged. Editing to the zone's own path must go through. Setting MaxSize to -1 at or below the stored data must not raise the loss prompt.